On the Old Student List report, clicking the Export button does nothing, and the form ignores keyboard shortcuts that other report forms probably handle. Export should respond with the same "buy full version" notice used elsewhere, and form-level key presses should work.

The designer setup for rptOldStudentList wires Click handlers for btnRefresh and btnClose and the two cmbSearch events, but never hooks btnExport. So the button renders but clicking it has no effect. The form also leaves KeyPreview at its default and has no KeyPress subscription, so key presses go to whichever child control has focus and never reach the form. I'll fix this in the designer initialisation, next to the existing wiring, rather than attaching handlers in a Load method. This form already has two Load handlers, and adding more wiring there would scatter things further.

I need to set KeyPreview to true and subscribe rptOldStudentList_KeyPress to KeyPress. I also need to hook btnExport_Click. Both methods still need a look in the code-behind. The key handler probably closes the form on Escape, like similar reports. A test should click btnExport and assert that the last message contains "buy full version".